After one print run fails, later runs of the claim status forms in the same session print without usable fonts, because released fonts are never rebuilt. The page title's font and the divider pen are also created on every page and never released. A failed run should not break the next one, and each page should release the drawing objects it makes, so long sessions and batch printing stay reliable.

Initialize returns early whenever _headerFont is non-null, and the comment above it says so outright: DisposeFonts disposes _headerFont, _labelFont and _dataFont but leaves the fields set. So after the error path calls DisposeFonts, the next BeginPrint on the same form reuses disposed Font objects, and drawing with them probably throws or prints nothing. Clearing the three fields to null inside DisposeFonts is the smallest fix. The guard in Initialize then sees null and creates fresh fonts. I prefer that to forcing Initialize to rebuild every time, which would throw away the one-per-run design. The comment in Initialize has to change to match.

In the page header, a new 16pt bold Arial Font and a new Pen are created on every page and never disposed. I'll wrap each one in a using block, since neither is needed beyond its single draw call. The test should run a form with an empty record set first, since a failing run releases the fonts, then print real data with the same form instance and confirm the expected text appears.